The Galaxy remuneration pane's test for a lump-sum agreement covers only the upfront and trail figures. It does not check what the Elite box shows. When an agreement has an Elite additional trail fee (code TrailRemunerationFee_ELITE_Additional) and no Elite discount, the Elite box should display that fee's percentage. Without a test, a regression here could put the wrong or an empty value in front of users setting up agreements. The wanted outcome is coverage that pins the Elite box to the additional fee in this case.

The existing test in WorkScreens.Tests builds a Quote with a distribution fee remuneration (Id 103, default 0.25) attached to agreement 101. It runs GalaxyRemunerationPresenter on the included lump-sum agreement. It then asserts an upfront of 3, a trail total of 0.75, and a trail total of 1.25 after the trail is set to 1. Nothing in it touches the Elite field. I want to cover the case where the agreement carries an Elite additional fee but no Elite discount. The presenter then probably has to pick that fee as the source for the Elite box.

The cheapest way is to extend this same fixture rather than write a new test. I add a RemunerationInfo with Id 104 and code TrailRemunerationFee_ELITE_Additional, marked as trail. I add a matching RemunerationAgreementInfo with a default of 0.3 and link it to agreement 101 through AgreementInfoRemuneration. Then I find the TextEdit named "edtElite" with Quote.Find and assert that its EditValue, converted to decimal, is 0.3. I use Convert.ToDecimal because EditValue is an object and may come back as a decimal, double or string.

The edge I have to watch is that this Elite fee is also a trail remuneration. It could change TrailTotal. The assertions kept right after the setup still expect 0.75 and 1.25. If they fail, the presenter folds the Elite fee into the trail total, and I would need to look at whether that is intended before adjusting anything. The test should pin only the Elite display and leave the existing totals unchanged.